The XML doc comments on DetailScaleSourceRecord still cite internal development phase labels ("Phase 4A", "Phase 4C"). Those labels mean nothing to readers of the API documentation and will go stale. The summaries should describe what each member is, with no reference to project milestones.

The summary on DetailScaleSourceRecord calls it a committed copy of the "Phase 4A" source scope. The summary on the InPlace property calls it a "Phase 4C" additive in-place scope. Both labels point to a roadmap stage rather than to behavior. Someone reading IntelliSense learns nothing from them, and the labels will stop making sense once the phases are renamed or forgotten. I'm removing the phase prefix and keeping the descriptive part: "source scope captured for scale review" and "Additive in-place scope."

This touches documentation only. The record's positional parameters (Version, Plan and the rest), RootSourceCount, InPlace and the fallback-count logic stay as they are, so JSON serialization of the sidecar is unaffected. No test needs to change. I'll probably search the project for any other "Phase" labels in comments so the wording stays consistent.